The receivables data object still refers to the old status enum, EnumReceivablesStatus, with its Cancelado and Quitada members. It also uses the old SQL logic names la_or and ln_and when it builds the free-text search. The shared constants and the SQLFormat helper now use a consolidated naming, so this file is out of step with the rest of the data layer and probably no longer builds. It should use the shared receivable status constants and the current SQL logic names. The filters and monthly totals must behave exactly as before.

Today the receivables queries filter on status in three ways. SelectByCustomerID and the find method append "r.status <> n", built from the integer value of EnumReceivablesStatus.Cancelado, when blnHideCanceled is set. The two monthly summaries pass the integer value of EnumReceivablesStatus.Quitada as a query parameter, so only settled receivables count toward the month. The find method also calls SQLFormat.SuperLike with EnumSQLLogic.la_or and ln_and. The other data objects are moving to a common vocabulary: Purchase now uses Constants.EnumPurchaseStatus.CANCELADO and AGUARDANDO_PAGAMENTO, and Product and the company/payment-type object call SuperLike with EnumSQLLogic.OR and AND. This file is left referring to the old names.

The fix is a rename, not a redesign. Cancelado maps to Constants.EnumReceivableStatus.CANCELADO. Quitada maps to Constants.EnumReceivableStatus.PAGO, because "paid" is the same meaning as "settled". la_or and ln_and become OR and AND, keeping their positions in the SuperLike call as the outer and inner logic. I keep the enum casts to int and the String.Format interpolation as they are, since the values are integers and the existing comments explain that choice. Purchase changed its Status property to a typed enum, but I am not doing that for receivables here. The SQL and the parameters stay the same apart from the enum source.

The key risk is the integer values behind the names. If Constants.EnumReceivableStatus.CANCELADO or PAGO does not have the same number as the old Cancelado or Quitada, the filters will silently change which rows they exclude or sum. I still need to check the Constants definition against the values already stored in the receivable status column. Any other callers of EnumReceivablesStatus probably need the same rename, and may be among the files not touched here. The negative-status "any status" rule is unaffected.

Tests should pin down three things. With blnHideCanceled set, canceled receivables are excluded from both the customer selection and the find selection. The monthly totals and the per-payment-type breakdown still include only paid receivables. A multi-word find expression still matches across fields with the same OR/AND combination as before.